The UI test host cannot be given extra services. Page tests need to supply a fake backend service before the application starts, and afterwards resolve registered services such as the navigation manager so they can check the address. Today tests can only pass settings and permissions. That blocks testing list and CRUD pages against an in-memory backend.

Right now the UITestContext constructor takes an optional settings dictionary and a params array of permissions. It builds configuration, registers cascading authentication state, swaps bUnit's placeholder IAuthorizationService, and adds a user state provider. Then it creates and initializes the ABP application over Services. A test has no point where it can register its own services before AbpApplicationFactory.Create runs. After that point, extra registrations probably come too late for the module. So I'll add an optional Action<IServiceCollection> and invoke it just before the application is created. It must come after the authentication setup, so a test can also override those registrations.

The parameter has to sit before the params array, so existing callers that pass permissions positionally need a null inserted. AuthorizeTests is one such caller. I'll also add a small generic Get<T> that resolves a required service through Services cast to IServiceProvider. Tests can then read NavigationManager.Uri or other singletons without repeating the cast. A test should register a fake IItemService, render a CRUD page, page through it, and assert that the navigation address and the loaded items match.